When the new-layout patient card is printed from a list whose items come from several visits, such as all examinations in the examinations module, the header names only the first patient found. Every position then appears under that one name, even when the positions belong to different people. That misattributes medical records on paper.

Positions of different patients should each be printed under their own patient, with the name and, where known, PESEL and address. Separately, labels currently name a position's kind twice when its name already begins with that kind, as in "Skierowanie: Skierowanie: POS". Each label should show the kind only once.

Right now the constructor of KartaPacjentaWydruk picks one visit for the header: the one passed in, or the first non-null Wizyta among the positions. It calls SetPatientIfNull and fills xrLabelPacjent with "Pacjent: ", the patient's NazwiskoImie, PESEL and DaneAdresowe. If no visit is found, it falls back to the first non-empty PacjentAsString. The data source is then built from every position. So when wizyta is null and the positions span patients, the header shows the first patient and the detail rows silently mix everyone. The parameter doc already admits that the patient comes from the first position. That was fine for a single patient and is wrong once the examinations list holds several.

I keep the single-patient path as it is and add a multi-patient path. I group positions by Wizyta?.PacjentId. If wizyta is null and there is more than one group, I don't use the header label. Each group gets a heading row followed by its own rows. I build that heading as a Wiersz, so it sits in the same detail band, with Etykieta holding "Pacjent: name" and Tresc holding PESEL and address. I considered adding a group header band to the report instead, but that means designer changes and a grouping field on Wiersz. Reusing the existing row layout gives the separation without touching the band layout. To avoid duplication, the patient lookup moves into a static helper returning two strings, the name line and the details. The single-patient path joins them with NewLine into xrLabelPacjent, and the multi-patient path spreads them across Etykieta and Tresc. When the helper finds no patient, the details part is null. That should join to just the name in the single path, assuming polacz skips nulls the way the existing calls already rely on.

Positions without a visit group under a null key, so they form their own group. Their heading comes from PacjentAsString, and if that is empty it would read just "Pacjent: ". That is acceptable but worth knowing. The grouping keeps first-appearance order, and Wiersze keeps position order inside each group, so the overall order changes only where patients were interleaved. A single group, or a non-null wizyta, follows the old path exactly. The visit label and date-column handling after this block stays where it is, and the DataSource assignment moves into the two branches.

The second issue is in Wiersze. Etykieta is polacz(": ", RodzajToString, NazwaKarta), and some NazwaKarta values already start with the kind ("Skierowanie: POS"), which gives a doubled prefix. When NazwaKarta is non-null and starts with RodzajToString, I use NazwaKarta alone. Otherwise the existing join stays. StartsWith would throw if RodzajToString were null. Probably it never is, but I should check that property before relying on it.

Nothing outside this class should need to change, since the constructor signature stays the same. The callers in the examinations module already pass null for wizyta when printing a list, which is what drives the new branch. The doc comment on wizyta should describe the per-patient headings.

For tests, the existing examinations-module test reads only page 0. I pull the preview-driving code into a helper that concatenates the text of all pages, because a two-patient printout may run past one page. A new test creates visits for two patients with examinations and prints the list in the new layout. It should assert that both surnames appear, that each examination follows its own patient's name, and that a name beginning with its kind does not show the kind twice. The old single-patient test should still pass through the same helper.